Compression sometimes refuses to start and shows an "insufficient permissions" tip even though the user can write to the target folder. It also sometimes starts in folders the user cannot write to. The permission check before compressing needs to reflect whether the output folder is actually writable, so that valid compressions proceed and impossible ones stop early.

For the "compress" and "win10_compress" cases, the check builds a DirectorySecurity for the first file's folder and treats AreAccessRulesProtected as "no permission". That flag only says that ACL inheritance is blocked on the folder. It says nothing about whether the current user may create files there. So folders with explicit, non-inherited rules that grant write access get rejected. Folders that inherit a deny are let through. Reading the ACL can also throw on its own when the user lacks read-permissions rights. Evaluating the ACL entries properly against the user's groups would be complex and fragile. The direct answer is to try the operation.

I'll add a static helper, IsDirectoryWritable. It creates a randomly named file with FileOptions.DeleteOnClose, so nothing is left behind. It returns false on UnauthorizedAccessException or IOException, and the compress case shows the tip when it returns false. The tip and the early return before the window is hidden stay the same. Read-only media and locked paths count as not writable. Tests should cover a writable temp folder, where the result is true and no leftover file remains, and a folder with a write deny, where the result is false.